The sale detail screen no longer builds against the reworked domain types. The sale settlement enum no longer has the Completed and Corrected members, and the identity cells no longer need the explicit subtle flag. The screen should follow the current types while keeping its behaviour. The trade-in note must still appear only for a trade-in sale that actually went through, and must still stay hidden for a voided sale.

Right now `ShowsTradeInNote` is true when `HasTradeIn` holds and `detail.Settlement` is `SaleSettlement.Completed` or `SaleSettlement.Corrected`. Those members are gone, so the pattern has to be restated in terms of the settlements that exist now. Matching the intent, the settled states are `Paid`, `OnCredit` and `PartlyRefunded`. These stand for a sale that went through, whether paid in full, on account, or partly refunded afterwards. Void, and anything else, keeps hiding the note. I'm listing the members explicitly rather than writing "not voided". That way any settlement added later defaults to hiding the note, which is what the existing comment describes for "any other settlement". The comment's wording of "completed or corrected" no longer names real members, so it needs a look too. The same kind of renaming is happening across the project: `BillStatus`, `GuardVerdict`, `PaperWidth` and `PrinterConfigurationVerdict` members are all being renamed.

The branch, register, served-by and customer cells currently pass `subtle: false`. I'm dropping that argument, which probably means `IdentityCell`'s default or signature now covers the non-subtle case. I should confirm that these four cells still render non-subtle. Tests should pin down that the trade-in note shows for each of `Paid`, `OnCredit` and `PartlyRefunded` when there is a trade-in. They should also pin down that it stays hidden for a voided sale, and hidden for any settlement when there is no trade-in.